Junction updates for walls with fixed ladders misbehave in a few ways. A newly created connection that is not absorbed by a replacement gets its own analyser, but that analyser ignores the parent's junction-consolidation setting. Forcing the alternate fixed-ladder layout crashes with a null reference when a created junction or its template is missing. Also, when a fixed double ladder is checked against candidate junctions, the "needs a new ladder" decision can leak from a candidate that was rejected. The wanted outcome is consistent consolidation, no crashes, and a ladder decision that reflects only the junction actually chosen.

Three separate problems need fixing. In the new-connection path, a fresh JunctionAnalyzer is built from buttedWall, newConn and intersectionProps, and UpdateJunctions runs on it straight away. Its consolidateJunctions value is never copied from the parent, so that sub-update can consolidate differently from the analysis that spawned it. Copying the field onto newJA before calling UpdateJunctions fixes this. The constructor stays as it is, because other callers probably use it and I don't want to change its signature for one call site.

Next, after rebuilding, the code reads tempNewJ.Template.IsFixedLadder and finalJunction.Template.IsFixedLadder with no checks. finalJunction is an out parameter of buttedWall.CreateJunction, and the result of that call is folded into select with &=. That suggests creation can fail, and then the out value is probably null. I'll guard both the junction and its Template before setting ForceFixedLadderToUseAlternate. That skips the alternate flag when nothing was created and avoids the exception. Whether CreateJunction can really return null without reporting false still needs a look, but the guard costs nothing.

The subtler problem is in the combine search. For each candidate j where both sides are fixed ladders, the code writes combineRequiresNewFixedDoubleLadder directly on the instance based on the snapped extent differences. If that candidate then fails CanMaximumWidthSatisfy, the flag stays set and HandleNewConnection may act on a value from a junction that was never selected. I'll compute the result into a local, requiresNewLadder, which starts as false for every candidate. The field gets assigned only at the point where the candidate is accepted and select becomes true. That leaves the field alone for rejected candidates. If nothing is accepted, the field keeps whatever value it had before. It is probably reset elsewhere, which I should confirm. Tests should cover three things: a rejected ladder candidate with mismatched extents followed by an accepted one with matching extents, where the flag must end up false; a failed CreateJunction not throwing; and a child analyser inheriting consolidateJunctions.